Our view-model base files have piled up using directives for namespaces that nothing in them references any more. Examples include several EvraTo.Contracts namespaces for JSA, requisitions, ePermits, defect work orders and MOC. The clutter hides the real dependencies, adds noise to IDE analysis and slows down review. Each file should import only what it actually uses, and the build should behave exactly as it does today.

This file sits in EvraTo.Framework.Common.Module.ViewModelBase. It still imports eight contract namespaces: Custom.JSA, Requisition, Custom.MOCDefectWorkOrder, Vessel.ePermits.ePermitDetails, Custom.DefectWorkOrder, Vms, and the two ManagementOfChange EDM namespaces. The class body probably references none of them any more, since it already works through the ManagementOfChange and VesselEPermit view-model namespaces. I'm removing just those eight directives and leaving the rest alone, including the static Enumerations import and GalaSoft.MvvmLight.Command.

The same cleanup runs across sibling view-model files, with the unused-using analysis applied file by file. The edge case to watch is a type whose only route in is one of these namespaces, for example something named in an attribute, an XML doc cref, or inside a conditional compilation block. Removing the directive there would break the build or shift name resolution. There is no behaviour to unit-test. The check is that the solution compiles cleanly in every configuration, with no new ambiguous-reference errors, and that existing tests still pass.